The Grasshopper components that create railing balusters, posts and rails each carry their own copy of the logic that reads the name and profile, adds the part, and reports any VisualARQ error. That logic should live in one place, so that the three components behave the same and a fix only has to be made once.

Today the baluster component's SolveInstance reads input 0 as the name and input 1 as a VA_Profile. If either input has no value it returns. Otherwise it calls Tibo.Railings.AddPart with Database.Active, the class "VaDbRailingBaluster", the name and profile.Id. A status other than eOk is passed to AddVisualARQError. On success the result is wrapped in a GhVaRailingBaluster. The post and rail components repeat this almost word for word, and only the class string and the wrapper type differ.

The base class already holds a shared helper for curtain wall frames and mullions, so I am adding AddRailingPart next to it. It takes DA and the class name, and returns the DbObject or null. Null covers both a missing input and a refused profile, and in the refused case the error is still reported inside the helper. Each component then only wraps the result when it is not null. Missing inputs must still set no output and add no error. A test should confirm that each of the three components still passes its own class string.